When a study tool window closes, keyboard focus does not go back to the control that opened it. Keyboard and screen-reader users are left with no clear place in the main window and have to move through it again to find where they were. Closing a study tool should put focus back on whatever had it just before the tool opened. Separately, the window still has compact, chrome-less, dark-theme and anchored-placement variants that nothing seems to use any more. They should go, so the window has one plain shape that is easier to reason about.

Right now the StudyToolWindow constructor builds its layout and then calls NativeToolAccessibility.Attach(this, root) with only the window and the root panel. The layout is a title bar, a backdrop, a fixed header, a card with a scrolling body and a pinned footer. Nothing records where keyboard focus was before the window appeared. So when the window goes away, focus ends up wherever WPF puts it by default, which is rarely the button or menu item the user started from. That is the bug. The window never learns its opener, so neither it nor the owner can send focus back there.

The fix is to read Keyboard.FocusedElement late in construction, once the layout is built and before the new window takes focus, and keep it in a local. Then, instead of the short Attach call, I pass the fuller overload a callback that fires when the tool is dismissed. That callback queues owner.RestoreStudyToolFocus(opener) on the owner's dispatcher and returns false. I use BeginInvoke rather than restoring focus directly because, at the moment the callback runs, this window is still tearing down. Moving focus synchronously would likely be undone by activation changes as the window closes. Deferring lets the owner settle first. I return false so the accessibility helper's own handling, whatever the return value gates, still runs. I need to confirm what that flag means in NativeToolAccessibility before I rely on it, along with the two null arguments I'm passing for the slots in between. The owner also has to gain RestoreStudyToolFocus, which is where the real restore logic belongs. The owner knows its own visual tree and can fall back sensibly.

Edge cases the owner method has to handle: the opener may be null if nothing had focus, for example when a tool opens from code rather than a click. The opener may also no longer be in the tree or no longer focusable by the time the dispatcher runs the work. In those cases it should fall back to something reasonable in the main window and not throw. The opener could also belong to another window entirely. The method should probably check that before stealing activation.

I could have kept the opener as a field and done the restore in the Closed handler. But the accessibility helper already owns the dismissal path, and putting the callback there keeps focus return next to the rest of the close behaviour.

With the focus work touching the constructor anyway, I'm also removing HideTitle, HideChrome, ApplyDarkCommandTheme and RelativeTo. Those were the only reason header, titleBar, backdrop and card were kept as fields. Once the methods go, the four become constructor locals or inline expressions, and footer stays a field. Before deleting them I have to check the whole project for callers. If any remain, they need to be updated, or the build breaks.

For tests: open a study tool from a known focused control, close it through the accessibility dismissal path, let the dispatcher drain, and assert that focus is back on that control. A second case should open the tool with nothing focused and check that closing neither throws nor leaves focus nowhere. A third should remove or disable the opener while the tool is open and check that the owner falls back cleanly.